The Garage and Shop tests carry their own private helper for creating a GameObject with one component on it. The shared scene-test base already offers the same thing as `Make`. Having two helpers that do one job invites drift: a fix or default applied to one would silently not apply to the other, and readers have to check which one a test uses. The Garage tests should build their fixtures with the common helper, as the other scene tests presumably do. What each test builds and checks must stay exactly the same.

Right now `GarageTests` defines a static `Ui<T>(string name = "ui", Transform parent = null)`. It creates a new GameObject with the given name and parents it with `SetParent(parent, false)`. Then it adds and returns a component of type `T`. Nearly every object in the file is made through it. That includes the `Panel` and `Slot` helpers, the large `Build` method that sets up the Garage scene, and the Shop test that creates `BuyCashButton` children under the shop's transform. The class derives from `SceneTest`, and that base provides `Make<T>` for the same purpose. So the local helper is a private copy of shared infrastructure.

The reason to act is upkeep, not a bug. Two helpers for creating component objects means any later change to how test objects are made has to be made twice. That could be tagging them for teardown, a different default name, or registering them with the scene. If someone misses this file, the Garage tests quietly end up in a different setup from the rest of the suite. Deleting `Ui<T>` and calling the inherited `Make<T>` everywhere removes that risk.

I could instead keep `Ui` as a thin forwarder to `Make`. That would shrink the edit but keep a second name for one idea, which is the thing I want gone. A plain rename at every call site is mechanical and easy to review. I'll leave `Panel` and `Slot` in place, because they encode Garage-specific setup: the tween name, the active state, and the image slot wiring. They are not general object creation.

Before swapping, I need to confirm that `Make<T>`'s signature and behaviour match what the calls here depend on. Several calls pass a name that matters. `Panel` names the object after the tween, "CarLock" and "UpgradeButton". The text object is named "CarNeedRealMoneyText", which the scene code probably finds by name. The Shop test passes "b" and "off" together with `shop.transform` as parent. So `Make` must accept an optional name and an optional parent in that order, and it must actually parent the object. `shop.GetCashButtons()` probably collects children of the shop, and the test expects the inactive "off" child to be handled alongside the three real ones. If `Make` ignored the parent or kept world position differently, that test would change meaning. The default name matters less: nothing here appears to look objects up by "ui". If `Make`'s default differs, unnamed objects only get a different label. That is worth a glance, not a blocker.

Nothing else in the file needs to change. The calls in `Build` that hang objects off `g`, `info`, `daily` and the item lists keep the same shape. The separate `new GameObject(...)` calls for `noButton` and `selectMark` never used the helper, so they stay as they are. No other file needs touching, as long as `Make` is reachable from this subclass, meaning it is static or protected or public on `SceneTest`.

No new test is needed, because the goal is identical behaviour. The existing Garage tests and `ShopFillsItsButtonsBillsCoinsAndBackGoesToTheGarageThroughLoading` are the check. They should pass unchanged after the rename. The Shop test is the most telling one, since it depends on correct parenting and on the order of children under the shop. If any test breaks, that points to a real difference between the two helpers, and I'll look into it rather than paper over it.